The scroll-bar update routine in the TreeList holds the previous visibility of the scroll bars in two locals named `hsv` and `vsv`. These cryptic names make the visibility-change check hard to read. Give them descriptive names that say what they record, with behavior unchanged.

Right now the routine returns early if updates are locked or a scroll update is already running, then increments `lockScrollUpdate`. It captures `scrollInfo.HScrollVisible` and `VScrollVisible` into `hsv` and `vsv` and runs `UpdateHScrollBar` and `UpdateVScrollBar` twice each. It then compares the saved values with the current ones. If either scroll bar's visibility flipped, it marks `viewInfo.SummaryFooterInfo.NeedsRecalcRects`, calls `LayoutChanged`, and clears `scrollInfo.ClientRect`. The names `hsv` and `vsv` don't say that they hold the state from before the updates, and that is the whole point of the comparison.

I'll rename them to `hScrollWasVisible` and `vScrollWasVisible`. The past tense makes the "before versus after" comparison read on its own, which a comment wouldn't do as well. This is a pure rename with nothing else to update inside the method. Alongside it, the misspelled `riseEvent` parameter elsewhere becomes `raiseEvent`. No new test is needed. Existing layout tests that toggle scroll-bar visibility should still pass.